Logging an exception that was never thrown fails because its TargetSite is null. Logging also calls Trace.Close, which closes every registered trace listener, not only its own. Such exceptions should still be logged, and other listeners should stay open and usable.

Right now uCIKsKBj8x reads i.TargetSite and dereferences it at once for NameSpace, ClassName and MethodName. For an exception that was constructed but never thrown, TargetSite is null, so the logger itself throws a NullReferenceException. I'll guard those three assignments with a null check and leave the fields unset in that case. ErrNumber doesn't depend on TargetSite, so I'll set it first. ReflectedType can still be null for a method raised from a dynamic method. I'm not handling that here; it stays an open gap.

The logging block writes through listener t and then calls Trace.Close(), which closes every registered listener. I'll flush t instead and then remove it as before. The sibling loggers share both problems, so they need the same two fixes.

Tests should cover two cases. Logging a new, unthrown exception should succeed and leave the three fields empty. After logging, another listener already attached should still accept writes.